When a file that is not a valid PDF is appended to an existing PDF (ow=2), the converter should fail with its usual error code and log "Error: Append PDF failed." The existing output PDF should be left intact. Today that failure path can go wrong, which can leave the user's existing document damaged or lost. We want append failures to keep the original PDF unchanged and to report the error cleanly.

In the append path, the Catch block in ModuleStart cleans up by calling pndoc.Dispose(), pdfexiststream1.Dispose() (only when existfile is set), pdfexiststream2.Dispose() and stream.Close(). After that it restores the first input from the temp copy if inputfilename1 exists. If the input is not a real PDF, the exception probably comes before some of these objects are created. One of those cleanup calls then throws a NullReferenceException inside the Catch. That means the restore step never runs and the error is not reported the intended way. My fix is to switch those calls to null-conditional forms, ?.Dispose() and ?.Close(). That keeps the cleanup order and the restore logic as they are. I prefer this to splitting the Try into smaller blocks, because it fixes every partially initialized case at once.

For the test, I'll add a fixture file bad.pdf that holds plain text. The test copies three.pdf to the output and then appends bad.pdf with ow=2;err=0. It should check for return code 106, that the output still has 3 pages, and that exactly one error log under home/.config/LanroFenErrorLog contains "Error: Append PDF failed."